When a WidgetReady handler runs, the widget's registration is not reliably complete. Work dispatched to the UI thread can finish after the caller has already moved on, and the caller gets the default value instead of the real result. Handlers should find the proxy and its command information already in place, and values from the UI thread should be the real ones.

The helper that runs a function on the sync context does it inside Task.Factory.StartNew and calls context.Post. Post only queues the delegate, so the task returns syncResult while it still holds defaultValue, and the function runs later. Anyone awaiting it, such as the registration that ends with the command information, carries on before the work is done. Changing Post to Send makes the task block until the function has run, so the value it returns is the real one. GetUiContextAndThread also always builds a bare SynchronizationContext, which never reaches the actual UI context. I want it to capture SynchronizationContext.Current and fall back to the base context only when there is none. Either way, Send called on that thread runs inline, so the captured thread is still the caller. The doc comments need updating to match.

The risk with Send is a deadlock. If the UI thread waits on a task whose body Sends back to it, neither can move. ExecuteOnUiThreadAsync already runs inline when it is on the sync thread, and that is what lets the blocking Wait in Init work. I should check that other blocking callers also go through that path. A test should check from inside WidgetReady that hostPrepared and the Start command information are already present.